The Express interop interfaces mark restricted members with raw numeric TypeLibFunc values such as (short)1. A reader cannot tell what these numbers mean without looking up the COM flag table. Some doc comments even explain a member by quoting the number ("TypeLibFunc 1 marks this as restricted"). Across the Express interop code, including IEaxAnalyzer, IEaxBeforeExportResult and IEaxCellStyle, these attributes should say what they mean in named terms. The underlying values must not change. Existing callers, vtable layout and dispatch IDs must behave exactly as before. The goal is code that is easier to read and review, with no change in behaviour.

In IEaxAnalyzer, every member that should stay hidden from scripting clients carries TypeLibFunc((short)1). That covers SaveCubeToStdStream, LoadCubeFromStdStream, SaveToStdStream, LoadFromStdStream, ApplySelectionToFilterRange, OnBeforeExportReport, OnBeforeExportPrintReport and OnAfterExportReport. The same attribute sits on the getters of IEaxBeforeExportResult.IsPrintMode and IEaxCellStyle.IsDefault. The value 1 is the restricted bit. Nothing in the source says so, which leaves every reviewer to recall the COM type library flag table.

The framework already offers an enum overload of the TypeLibFuncAttribute constructor. TypeLibFuncFlags.FRestricted has the value 1. Switching to it emits the same flag and says what it means where it is used. I prefer this to adding explanatory comments beside each numeric literal. Comments drift, and some existing ones already quote the number, for example in IEaxGrid, IEaxMap and IEaxDataSources. I also prefer it to defining a local constant. The BCL enum is the name COM developers already recognise, and it needs no new type in this assembly.

The edit is only this substitution. I am leaving everything else on each member untouched: DispIds, MarshalAs and custom marshaler strings, ComAliasName usage, default parameter values, and member order. These interfaces are ComImport, so declaration order is the vtable order, and any reordering would silently break early-bound calls. Some members between the restricted ones, such as LoadFromStream and the member at 0x60020033, have no TypeLibFunc attribute. I leave them as they are, because adding a flag there would change their visibility.

For the property getters, the attribute goes on the get accessor rather than the property itself. I keep it there and only swap the argument. Moving it would change which metadata element carries the flag. I also need to be careful about types. The old form passes a short, while the new form passes an enum, which binds to the other constructor overload. Both should produce an attribute whose Value is FRestricted, but this is worth confirming, not assuming.

The same cleanup belongs in the sibling Express files. In those files TypeLibType(4160) or (short)0x1040 becomes FDual | FDispatchable, TypeLibType(2) on EaxMapClass becomes FCanCreate, and TypeLibFunc(1) becomes FRestricted. Doc comments that cite the raw number should be reworded to name the flag. Other interop namespaces probably have the same pattern and still need a look. Mixing styles would partly defeat the purpose of the cleanup.

A test should use reflection to pin down that behaviour is unchanged. It should read TypeLibFuncAttribute from each of the listed IEaxAnalyzer methods and from the IsPrintMode and IsDefault getters, and assert that Value equals TypeLibFuncFlags.FRestricted, which is numerically 1. It should also assert that LoadFromStream still has no such attribute. Comparing the DispId and method order of IEaxAnalyzer against a fixed expected list would also catch any accidental reordering while these lines are being edited.